In the knob reading code, a few local names say the opposite of, or less than, what they mean. The loop flag called `subsequent` is true only on the first pass. The status buffer for older firmware is named as if it were a replacement payload. This misleads readers. The names should say what they mean and behavior must not change. The same loop flag in the lock code should match.

Right now, in the event-reading loop, `subsequent` starts true. While it is true the loop seeds `sectNumber` from `sectOffset` and `addr` from `eventOffset`. It is set to false at the end of each pass, so only the first pass takes that branch. The name reads backwards: anyone skimming would think that branch runs on later passes. Renaming it to `firstRead` fixes that. I keep the initial value, the condition and the reset where they are, so control flow stays the same. Inverting the logic would also work, but it touches more than a rename does. The same loop in the Locks code uses the same flag, so I rename it there too to keep the two in step.

In the firmware-below-300 branch, `newLen` and `newPayload` hold the status bytes that come after the first 32 bytes of `resp.payload`. Calling them `statusLen` and `statusSlice` says that. The length check against 52, the exception text and the copy offset all stay unchanged. No new test is needed beyond the existing read paths, which should still produce the same bytes.